Word practice setup and grading assume Office 16.0. The saved-PDF check reads the registry under a fixed 16.0 path, so with a different Office version it can read the wrong key and grade wrongly. Both should use the version of the Word actually installed.

The saved-PDF check opens Software\Microsoft\Office\16.0\Common\FixedFormat to read ViewFixedFormat. A missing or non-integer value becomes null, and Evaluate then fails. So on an Office that does not keep its settings under 16.0 and has no 16.0 key, the check fails even when the user did the right thing. I plan to build that path from a version taken from the running Word application, through a helper in WordExpertUserFiles. MoveLeftovers probably also touches version-specific user locations, so it needs to know the version too and gets a second parameter for it.

In WordHost, MoveLeftovers runs when there is no resume, and that is before Word is created: the ProgID lookup and launch come after it. No application object exists yet, so I pass null. I keep the call where it is rather than moving it after startup, because leftover user files should probably be cleared before Word starts and reads them. I still need to check what MoveLeftovers and the helper do with null, most likely fall back to a default version. Tests should check that the version comes from a non-16.0 Word, and that the null path still moves leftovers as before.